Menu navigation calls GuiMainMenuManager.goToSection with bare integers such as 0, 5 or 8. A reader cannot tell which screen each number means. Callers should name the destination section so the menu flow can be read and edited without looking up a number table.

In this level-selected screen, two handlers navigate by raw index. The back path cancels pending invokes, disables StartButton and then jumps to section 0. onLevelHidden goes to section 5. Other menu scripts do the same with 1, 2, 4, 8, 9 and 15, and GuiLevelGridManager.Update compares GetCurrentSection() against 5. A comment there explains that 5 is the level grid, which shows that the numbers need explaining. I'm putting named constants on GuiMainMenuManager and using them at every call site. An enum would require casts or signature changes wherever sections are compared as ints, so constants keep goToSection and GetCurrentSection unchanged.

Here 0 becomes SPACE and 5 becomes LEVEL_SELECTION_GRID. Each constant must keep exactly the value it replaces, or navigation breaks silently. The values and names in the manager still need checking, as does any remaining literal in the files I haven't touched. A test should pin down that each constant equals its old number, and that back and hide from this screen still land on the same sections.